The standings pages and services always fetch from the hard-coded production hosts, so the app cannot be run against another server, such as a local test service. Every request should be able to go to one configurable server instead. With nothing configured, phones should behave exactly as today.

Right now ClassificacaoMLS1 builds the GetMyLeagueMLS address with league=MLSE and the raw _Action (TOTAL, HOME or AWAY) and passes it straight to client.GetStringAsync. Classificacao, ClassificacaoMLS2, the statistics and top-scorer pages and the services do the same with their own hosts. Changing each host by hand would spread configuration everywhere. So I add one static helper on App that every fetch goes through. It reads an optional base address from the environment and leaves the URL as it is when that value is null or empty, which is the normal case on a phone. When the value is set, it keeps the URL's path and query and puts them after the configured base, trimming any trailing slash from the base.

In this page the only change to the request is wrapping geturl in that helper. The query string, including the unencoded _Action, must pass through unchanged. I also drop the page-level XamlCompilation attribute, as in the sibling pages. I still need to check that the pages load correctly without it. A test should cover two cases. With no base set, the URL comes back identical. With a base set, with or without a trailing slash, only the scheme and host change, and the path plus league=MLSE&action=HOME stay intact.